The form setup code in bgMusic gives control positions and sizes as hexadecimal literals, such as the media player's location and size and the form's ClientSize. Readers have to convert them mentally, and they do not match the decimal values the designer normally shows. The same layout should be written in plain decimal so it is easy to read and edit.

In the Form1 initialization, axWindowsMediaPlayer1 is placed with Location new Point(12, 0x80) and sized with new Size(0x1d7, 0x31), and the form's ClientSize is new Size(0x1ef, 0xbd). The first coordinate, 12, is already decimal, so a single Point mixes both styles. That inconsistency, and the hex itself, is the whole problem: nobody thinks of a 471-pixel-wide control as 0x1d7. I convert each value exactly. 0x80 is 128, 0x1d7 is 471, 0x31 is 49, 0x1ef is 495 and 0xbd is 189. The player therefore still sits at (12, 128) and is 471 by 49, inside a 495 by 189 client area.

Behavior must not change at all, so I rewrite the literals only and leave everything else alone: the OcxState resource, TabIndex, the fileSystemWatcher1 settings, the timer wiring and AutoScaleDimensions. Other hex literals may remain elsewhere in this file and still need a look. A test would check that the player's Location, Size and the form's ClientSize keep exactly these decimal values after construction.